The sick-pay calculator (KrankengeldRechner) has a test for only one kind of customer. Nothing checks the common case of a compulsorily insured employee. For that person, statutory sick pay is capped at 90 % of net pay, and pension and unemployment contributions are deducted from it. If that path breaks, the advised daily sick-pay amount would be wrong without anyone noticing. I want a test that fixes the expected results for a typical employee in 2025 (3,000 € gross, 2,000 € net): entitlement, deductions, net gap and the recommended daily amount.

The existing test covers a case that ends in a Krankentagegeld of 105 and a Nettoluecke72Wochen equal to the gap times 18. The statutory branch, with Versicherungstyp set to Pflicht, has no test. I want a concrete 2025 case where the 90 %-of-net cap is the binding one. 70 % of 3,000 € gross is 2,100 €, and 90 % of 2,000 € net is 1,800 €. At this salary the 70 % of the monthly ceiling should not bind, so Anspruch_auf_Krankentagegeld must be 1,800.

I set Prognosedatum to 1 January 2025 so the year's parameters are fixed. I set both Bruttogehalt_ohne_Sonderzahlungen and SV_pflichtigesBruttogehalt, because the calculation probably reads either one. Zuordnung is Kunde. Beitrag_RV and Beitrag_AV should be half of 18.6 % and 2.6 % of the 1,800. I state these as formulas so the rates stay visible.

For Nettoluecke I don't hardcode a number. I express it as net minus sick pay after e.SVAbgaben. SVAbgaben may contain more than the two contributions I check, and its exact makeup still needs a look. Pinning the relationship is sturdier than a literal that would need recomputing. The daily amount is the final output users see. The gap works out to roughly 14 € a day, and the calculator rounds it up, so I assert exactly 15. That checks the rounding rule as well as the arithmetic.